The sample tests look up their sample apps by folder names that carry numeric prefixes such as "017_testclick". The sample folders are now named without those prefixes, so SampleFolder.Find no longer locates them. Each test should point at the current, unprefixed folder name so the sample suites run again.

In the testclick tests, both facts build a HostedApp from SampleFolder.Find("017_testclick"), and the class comment names the sample the same way. The samples no longer carry the ordering prefix, so the lookup has to use "testclick". The sibling test classes need the same fix: WiseJComboBug, SessionTest2, TestBinding, TextBoxValidation and others. One is not a plain prefix strip. "018_TestBackgroundTreeViewFill" becomes "Test_BackgroundTreeViewFill", with an underscore inside the name. So I take each target from the real folder name rather than trimming digits by rule.

I could make Find ignore a leading number, but that would hide mismatches and keep two naming schemes alive. Exact names are clearer. I also update the header comments so they don't name folders that no longer exist. Each test's assertions stay the same; the proof is that every sample resolves again and the existing expectations still hold.